While its attack is on cooldown, the snake keeps flipping between idling and chasing whenever the target is just outside attack range but still close. It should stay idle near the target until it can attack again, and only chase once the target gets outside its idle range.

Right now aggroIdleState moves to chaseState as soon as the target is outside _attackRange, with no regard for AttackOnCooldown. Chase appears to give way to idle once the target is within _idleRange. So a target sitting between the attack and idle ranges during cooldown probably makes the snake bounce between the two states. The idle-to-chase condition uses the wrong range for the cooldown case.

I'll split it into two transitions to chaseState. One fires when the target leaves _idleRange, whatever the cooldown. The other fires only when AttackOnCooldown is false and the target is outside _attackRange, so a ready snake still closes in to strike. The existing attack transition stays as it is. Rewriting the single condition as an OR would also work, but separate transitions match how this state's conditions are already written. Evaluation order might matter if more than one transition can fire, so that needs a look. Tests should cover three cases: on cooldown with the target between the ranges (stays idle), off cooldown with the target out of attack range (chases), and the target beyond idle range (chases).